The in-game menu screen no longer matches the window options it passes when it builds its main window. Each of its five layout builders, from the first one through PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape, still fills in window settings under older names such as Title, TitleFont, Font, Icon, ExtraText, Tag and Parent. Those names no longer line up with the options the window system expects, and the other screens are being moved to the current names at the same time. The menu should build exactly the same borderless window as before in every layout, using the current option names.

Today the in-game menu fills in the same option block in five places, one per layout. Each block turns off the title bar, the hide button and the extra button. It sets the border texture to "MWIN_TEXBUT_NONE" and the font to "MWIN_FONT_DEFAULT". The background is "MWIN_TEXBUT_NONE" in four layouts and "Back4" in TabletLandscape. Everything else is null: Title, TitleFont, Icon, HideTexture, ExtraTexture, ExtraText, Tag and Parent. Each block is followed by a SetLayout call for its layout and then the window is added. The first block is followed by a comment saying the group's layout is set before the window is added.

The need comes from the window options settling on a different vocabulary. The DeckGenerator screens are switching to the same set of names: IconName, TitleToken, FontName, HideButtonText, ExtraButtonText, HideButtonToken and ExtraButtonToken. Their older fields, such as Background, Border, GroupText, KeyHandler, PopupMenu and Left/Top, are being dropped. The names the menu still uses, probably including TitleFont, Tag and Parent, will not bind once that settles. So the menu has to follow. The mapping is mostly direct: Font becomes FontName, Icon becomes IconName, Title becomes TitleToken, and ExtraText becomes ExtraButtonText. TitleFont, Tag and Parent have no counterpart and go away. HideButtonText, HideButtonToken and ExtraButtonToken are new, and I set them to null.

I could add alias properties on the options type so old call sites keep compiling. That would leave two vocabularies living side by side, and the other screens are already moving to the new one, so I'd rather not. I could also drop every null assignment and rely on defaults. But every other screen spells out the full block, and an explicit list per layout makes it obvious at a glance that nothing is being shown. I'll keep the explicit form and keep the same property order across all five blocks, so they stay easy to compare.

The concern is keeping behaviour identical. The only non-null values are the two textures, the background and the font, and those carry over unchanged. That includes "Back4" on TabletLandscape, which must not get flattened into the "MWIN_TEXBUT_NONE" that the other four use. The title bar and both buttons stay disabled, so the null texts and tokens for the hide and extra buttons should never be read. It is still worth checking that the window code treats null tokens as "no action" rather than dereferencing them. Dropping Parent assumes the window never actually used it for parenting. The group's AddWindow is what ties the window to its collection, but that needs a look to confirm.

Nothing else in these methods changes. The SetLayout calls, their order relative to adding the window, and the layout each one forces all stay as they are. Any further screens that build window options by hand will need the same renaming, so I should search the project for remaining uses of the old names after this.

For testing, the first thing is that everything builds, since wrong option names fail at compile time. Beyond that, a test should open the in-game menu under each of the five layouts and check a few things. It should confirm the window is created, and that it has no title bar, hide button or extra button. It should confirm the border is "MWIN_TEXBUT_NONE" and the font is "MWIN_FONT_DEFAULT". It should confirm the background is "Back4" only for TabletLandscape and "MWIN_TEXBUT_NONE" otherwise. Finally, the group's layout should end up matching the one each builder forces.